The maximum copy count for printing is written as a bare 999 in many places across the main window code. It appears when settings are loaded, when profiles are applied, when the copies boxes in the print panel and backstage are read, and when settings are saved. Nothing ties these to each other or to the print job logic that actually sends copies. If the limit ever needs to change, or the print sequence handles a different maximum, these spots can drift apart. I want every copy clamp to use the same limit the print job sequence works with.

Right now every path that touches a copy count clamps it with Math.Clamp(value, 1, 999). That covers building the active profile from _settings, sanitising a saved profile, the per-mode profile lookup, applying a profile to settings, snapshotting settings for save, filling PrintCopiesBox at startup, and parsing PrintCopiesBox and BackstageCopiesBox. Each one repeats the literal. The upper bound is really a property of how print jobs are sequenced, so it should be defined once, next to the code that runs the sequence, and read from there.

My plan is to give PrintJobSequence a public MaxCopies constant and replace every 999 clamp with PrintJobSequence.MaxCopies. I am choosing that over a private constant on MainWindow, because MainWindow is a partial class spread across several files and the limit matters to the print pipeline, not to the UI. Putting it on PrintJobSequence means the window and the job runner cannot disagree. The lower bound of 1 stays a literal. It is the natural floor and nothing else depends on it.

Behaviour should not change as long as MaxCopies is 999. Unparseable input in the backstage box still falls back to 1. Unparseable input in the print panel box still keeps the stored profile.Copies or current.Copies. Stored values of 0 or 5000 still clamp to the ends of the range. The media-mode fallback to AutomaticPaper and the ±50 mm offset clamps are unrelated, and I leave them alone. A few of the longer ternaries get split over two lines for readability, but the logic stays the same.

Other places need a look too. The comments near the startup fill and the backstage save still say "1–999" and give the 5000→999 example. They stay accurate only while the constant equals 999, so I should either word them against the constant or accept that they name the current value. I also have to search the rest of the project for any other literal 999 tied to copies, such as XAML validation or PrintJobSequence itself, so the constant is the single source.

For tests, I want to check that loading saved settings with PrintCopies of 0, a negative number, and something far above the limit gives 1, 1 and PrintJobSequence.MaxCopies. I also want to check that parsing the copies boxes follows the same bounds with their different fallbacks. A test that asserts MaxCopies equals 999 would catch an accidental change to the user-visible limit.